The per-cop dictionary in the arrest warrant script is named `wantedMultiplier`, but it does not hold a multiplier. It holds each cop's accumulated alertness score. That score starts at 1, grows every tick the cop is aiming at the player, is shown above the cop's head as "Alertness: N", and restores the earlier wanted level once it passes 100. The local that holds each tick's vehicle-match increment is also called `multiplier`, which is just as misleading. I'd like both names to describe what they actually store, so the alertness logic is easier to read and change. Behaviour should stay exactly the same.

Today the script keeps two dictionaries keyed by ped handle: `_copBars` for the overhead Scaleform and `wantedMultiplier` for a float. On a cop's first sighting the float is seeded at 1f. On each later tick where the cop is targeting the player, it grows. In a vehicle, the amount depends on how many descriptors match: model 0.3, plate 0.2, colour 0.2, ped model 0.1. On foot it is a flat 0.3. The value is shown as "Alertness: " with the "##" format, and once it exceeds 100f, `Game.Player.WantedLevel` is set back to `lastWanted`. The entry is also cleared, along with `_copBars`, whenever the player already has a wanted level. Nothing ever multiplies by this value, so the name points a reader toward a scaling factor when it is really a running total that the HUD already calls alertness.

I'm going with a pure rename instead of restructuring, for example merging the bar and the score into one per-cop object. Those two dictionaries are added and cleared in lockstep, so a combined type would be a reasonable later step. But it would change the insertion and lookup code and carries more risk than a naming fix warrants. The new name `_copAlertness` matches the existing `_copBars` field, its underscore prefix, and the on-screen label. The local `multiplier` becomes `alertnessGain`, because it is an additive per-tick increment that gets added to the score, not multiplied in.

Every use has to move together: the field declaration, the `Clear()` call in the wanted-level branch, the `ContainsKey` guard, both `+=` sites, the `ToString("##")` display, the `> 100f` threshold check, and the `Add(ped.Handle, 1f)` on first sighting. If I miss one, compilation fails, which is a useful check. I need to search the rest of the project for other references to `wantedMultiplier`. Probably there are none, since it is a private instance field, but it is worth confirming. The existing comments about 0.8 per tick and the flat 0.3 on foot still read correctly after the rename.

There are no edge cases introduced, because literals, comparisons and control flow are all untouched. The seed stays at 1f, the threshold stays strictly greater than 100f, and the increment values and the order of checks are unchanged. One detail I should not disturb: the first sighting only registers the cop, so alertness begins accumulating on the following tick.

For verification, a test should confirm that the behaviour is identical. A cop targeting the player in a fully matching vehicle should gain 0.8 per tick from a start of 1. The on-foot gain should be 0.3. The label text should still read "Alertness: " followed by the rounded value. The wanted level should restore to `lastWanted` only after the value passes 100. Having any wanted level should still clear both per-cop dictionaries. In practice, a clean build plus a short in-game run comparing the displayed numbers is the realistic check.